When a player loses a match, the result screen does not show the cup section, so the player cannot see their trophy count or how many cups they lost. The lose screen should show the cup section just like the win screen does.

ShowLose calls SetInfo, plays loseAnimation, then goes on to set cup.text from cupData and work with obtainCupData. The doc comment says the cup section is deliberately left hidden on a loss. So the text is probably being filled into a parent object that stays inactive, and the player never sees it. The fix is to activate cupParent with NGUITools.SetActive(cupParent, true) before the cup numbers are written. The win path probably does the same thing. I still need to check that, and whether SetInfo or some other code deactivates cupParent.

I'll also reword the summary so it no longer claims the cup section is hidden. It should keep the differences that stand: the number is red, and the arrow is rotated 180 degrees and moves down. I'm leaving the arrow and color handling alone. A test should confirm that cupParent is active after a loss and that cup shows cupData.